When the remote peer closes the connection gracefully, the client does not notice. The receive call returns zero bytes, the receive loop treats that as normal and keeps spinning, and the connection is never torn down. Closing from inside the receive path can also hang. A peer-initiated close should be detected and reported as a dropped connection, with normal cleanup and no deadlock.

In the receive routine, `m_sSocket.Receive` reads into `m_CurrentBuffer` from its current position up to its capacity. The code then advances the position by the byte count. A graceful shutdown from the peer returns zero, and nothing treats that as an error, so the receive thread never reaches the disconnect handling in the catch blocks. I want a zero-byte read with room still left in the buffer to be treated as a reset. Throwing a `SocketException` with `SocketError.ConnectionReset` sends it down the existing socket-error path rather than a second close path. The capacity-greater-than-position guard matters. If the buffer is already full, the requested count is zero, and a zero return is legitimate, not a close.

Once that path runs, close probably gets called from the receive thread itself. The close routine signals the threads to exit and then takes and releases `m_ExitThreadLock` and `m_ExitSendThreadLock` as a wait for the worker threads to finish. I still need to check which thread holds which lock. The receive thread can probably deadlock waiting on `m_ExitSendThreadLock`, so I store the receive thread in `m_RecvThread` when it starts and skip that wait when `Thread.CurrentThread` is that thread. A test should cover two things. A server closing its side should cause the client to report disconnection and return without hanging. A full-buffer read should not be mistaken for a close.